The driver app's views do not build cleanly. Several files import namespaces that cannot be resolved, or import a helper type as if it were a namespace. The views should compile without these errors, so the app can be built and tested again.

This view imports CoreFunctionality.Http, Storage, Work and ViewModels.Ads, and it imports CoreFunctionality.Util as a namespace. Util is probably a static helper class, not a namespace. If so, a plain using directive on it is a compile error, and its members are reachable unqualified only through a using static directive. The other four imports are probably stale: the namespaces have likely moved or gone away, or nothing in this file uses them. The same pattern shows up in sibling views, which also import Util, Print, Commands and similar namespaces.

I'll replace the Util import with using static, so existing unqualified calls to its helpers keep resolving. The dead imports go. The alternative is to qualify every Util call, which touches far more lines for no gain. I still need to check that nothing in this file depended on a dropped namespace, and that the static import doesn't create ambiguous member names. The real test is a clean build for every target framework.